The main window code of the Modbus transmitter configuration tool is hard to read and maintain. It relies on bare numbers for the configuration node address, the level passwords and the temperature unit codes. It sizes the serial number buffer with an unrelated register offset. It has misspelled method names ("Coomunication", "Trasmitter", "USer"), casts that do nothing, stray double semicolons, and a needless null-then-assign. A few helpers elsewhere have misleading variable names or allocate objects they throw away. Clean this up so the intent is obvious, with no change to what the tool sends to or shows from the devices.

Right now the window talks to the device using bare literals. The configuration-only branch reads node 101 through read_Node_Modbus. The password registers at OFFSET_PASSWORD and OFFSET_DALNELOR_PASSWORD get the literal values 5334 and 4897. The temperature format register is compared to 1, 2 and 3 for Celsius, Fahrenheit and Kelvin, once in the live register update and again in the PDF report. Each of these sites hides its meaning. The temperature mapping is duplicated, so the two copies could drift apart without anyone noticing. I want each literal to become a named constant: ADDRESS_NODE_CONFIG, PASSWORD_DALNELOR_LEVEL_1 and _LEVEL_2, and TEMP_CELSIUS, TEMP_FAHRENTHEIT and TEMP_KELVIN. Both temperature sites then read from the same definitions. The Fahrenheit name keeps its existing spelling, which is a little unclear but is what the project uses. Every constant has to hold exactly the old number, or the tool quietly talks to the wrong node or writes different register values.

The serial number encoder is the subtlest part. It allocates its char buffer and bounds both loops with OFFSET_SENSITIVITY. That probably works only because the serial number occupies the registers just before the sensitivity field. The size really comes from how many words the serial number has, two characters per word. So I bound it with NUM_WORDS_SERIAL_NUMBER * 2. Before relying on this I need to confirm that this product equals OFFSET_SENSITIVITY today. If it doesn't, the padding length changes, and so does what gets written into the serial registers. The edge cases stay the same. Text longer than the limit is truncated by the break, and shorter text has its zero chars replaced with spaces.

Several calls to ModbusSerialRtuMasterWriteRegisters and ModbusSerialRtuMasterReadRegisters cast parity or _parity to Parity. I think those variables are already of type Parity, so the cast adds nothing and only suggests a conversion that isn't happening. I still have to check the declarations before dropping the casts. If either one is an integer, removing the cast will not compile, and that would be the signal to stop.

The renames are mechanical but touch more than one place. EndCoomunication2Slave becomes EndCommunication2Slave, at the definition and in the else branch of the connect handler. Compile_Trasmitter_Info becomes Compile_Transmitter_Info, at the definition and in the save path. USerInterfaceAccordingState becomes UserInterfaceAccordingState, at the definition and at both calls in the register read path. Since these methods are private to the window, probably nothing outside the file refers to them. I'll still search the project, including XAML event bindings, to be sure. The stray ";;" after the status label and after Modbus_ID goes. So does the Serie_img declaration that sets null and is assigned on the very next line.

In the same pass I'll tidy two neighbours. LoadImageFromFile uses logo-specific names (logotipoMicro and friends) for what is a generic image loader, so those become image, bitmap and stream. The XML writer's SENSORMODEL node variable is called TRANCEIVER, so it becomes NODE_SENSORMODEL to match the others. The toolbar setup creates a Button, a DockPanel and a TextBlock and then overwrites them from the items collection right away. Declaring them without allocating is enough there.

Nothing here should change behaviour, so the checks are about equality with today. The project must build with the renamed methods. The constants must keep the same values, especially the node address, the two password words, the 1/2/3 temperature codes, and NUM_WORDS_SERIAL_NUMBER * 2 against OFFSET_SENSITIVITY. A short serial number must still be padded with spaces, and a long one still cut to the same length. The live temperature label and the report's unit text must still show the same unit for each register value.